The api-keys rotate command handles its confirmation with its own inline prompt, unlike the other key commands. It should confirm through the same shared confirmation path as those commands, so --yes, no-prompt mode and aborting all behave consistently, and the rotate command stays easier to maintain.

Right now the rotate command skips the prompt when s.Yes is set. Otherwise it calls RequireNoPrompt with "the rotate confirmation" and the hint "pass --yes to confirm without a prompt." Then it calls AnsiConsole.Confirm with defaultValue false, and on a no it prints "[dim]aborted.[/]" itself and returns 0. A comment says this path deliberately avoids ConfirmOrAbort, even though that helper takes the same message, the label, the hint and the yes flag. Keeping a hand-rolled copy means any change to the shared behaviour has to be mirrored here by hand.

I'll switch to ConfirmOrAbort and pass it the escaped prompt, the label, the hint and s.Yes. On a false result the command returns 0. I still need to check that the helper prints the abort line, applies the no-prompt check before asking, and defaults to no, because the inline code has no abort message of its own anymore. A test should pin down three things: --yes proceeds without a prompt, no-prompt mode without --yes fails with the hint, and declining exits 0 without rotating.